The survival lobby keeps the back callback passed to EnemySetting in a field, and the doc comment says it is kept for an empty rival list, but nothing ever reads or calls it. Remove this dead state so the class and its comment match what it actually does.

In UISurvivalLobbyBase, EnemySetting stores enemyList in _enemyList and stores onBack in _onEnemyEmpty. It then fills _enemyGrid only when both the grid and the list are non-null. In this file _onEnemyEmpty is assigned and never invoked, so the comment's claim that onBack is kept for an empty rival list promises behaviour that does not exist. The cleanup is to drop the field, drop the assignment, and cut the comment down to the part about a null list leaving the grid untouched. I'll still search the project to confirm nothing else reads the field before deleting it.

I'm leaving the onBack parameter on EnemySetting. Removing it would change the public signature and force edits at every call site, which is a bigger change than clearing out a dead field. This follows the same cleanup pattern as the unused _target in FrameAdjuster. Grid behaviour does not change. A test should check that a null enemyList leaves the grid as it was, and that a non-null list is passed to SetData.